Two data-access methods in this DAL class open an OleDbConnection and never close it. This happens on success and on error alike, so each call leaks a connection. Under load this can exhaust the connection pool or leave database handles open. Both methods should always release their connection. Their current results and exception behaviour should stay the same.

Each of the two methods builds a LOG string and declares wConnection inside the try block. It then creates the connection from common.ConnectionString(), opens it and binds an OleDbCommand to it. The catch blocks rethrow with "throw e", and the second one first writes LOG through common.Log. Nothing closes the connection on any path. Because the variable is scoped to the try block, a finally block could not reach it even if one were added. The cause is scope as much as a missing Close.

I could wrap the connection in a using block. That would force me to re-indent and restructure long method bodies that I can only partly vouch for. Instead I hoist the declaration above the try, initialised to null, and assign it inside. Then I add a finally that closes it when non-null. The null check covers a constructor that throws before the assignment happens. Close is harmless if Open failed. The catch blocks stay as they are. Any reader or transaction tied to the connection probably still needs a look. A test should confirm the connection ends up closed after both a normal return and a thrown exception.